The history dialog's constructor and LoadResources still use enum members that no longer fit the shared API. It asks for its icon through ModuleTypes.RDProvider and labels its cancel button through StandardStringTypes.Action_Cancel. It should load the history icon and the cancel caption the way the other dialogs now do, so that it builds and looks consistent.

Right now the history dialog's constructor loads "prileno.jalraLiaResources.Icons.history.ico" through ModuleAccessor.GetIconFromModule with ModuleTypes.RDProvider. LoadResources sets m_bCancel.Text from StandardStringTypes.Action_Cancel. The sibling dialogs are moving to one convention. The default-connection and folder dialogs fetch jalraLia resource icons with ModuleTypes.jalraLia. Their OK and Cancel captions come from ButtonOK and ButtonCancel, replacing a mix of names like Cancel, sCancel and Button_Cancel. I'm aligning this dialog the same way, since the icon lives in the jalraLia resources.

I'm not adding local fallbacks or string literals for the caption. The shared StandardStrings table is what keeps captions localized and consistent. The other captions (Goto, Connect, Export, Clear) come from this library's own Properties.Resources and stay as they are. I still need to check for other references to RDProvider or Action_Cancel elsewhere in the project. A quick check should confirm that the dialog opens with the history icon and a non-empty cancel caption.